A kill quest's progress gets wiped or overwritten by kills made in a different mode than the quest's own. For example, survival kills are lost after one adventure kill. Kills in other modes should leave the quest's count untouched, so progress toward achievements persists across modes.

In KillQuest's advance path, a kill whose mode matches myModeType adds to currentAmount. A kill in any other mode falls into an else branch. That branch sets currentAmount to 0 when amount is below neededAmount and to amount otherwise. So with neededAmount 20, two survival kills and then one adventure kill reset progress to 0, and one big batch from another mode could jump the quest to its goal. The branch doesn't count anything toward the quest. It only corrupts the count, so the fix is to drop it entirely rather than try to clamp or adjust it. Mismatched modes then become a no-op.

The completion check after it still runs on every call. A quest already at its goal may therefore still complete again on an unrelated call, and I'm not touching that here. The test should load a survival anyZombie KillQuest, advance it twice in survival and once in adventure through advanceKillQuests, and assert that getProgressInteger is 2.